The flight-planning option tests still carry codes like "J24" and "J16" in their test method names, comments and class summary. These codes mean nothing to anyone reading the tests. They also show up in test runner output and clutter the names. I want the tests named and described only by the behaviour they check, so the suite reads on its own. No test logic should change.

Right now FlightOptionsTests prefixes its two facts with J24_ and J16_. The class summary also names "historical winds (J24)" and "adequate airports (J16)", and each comment before a fact opens with the code. The descriptive part of each name already states the behaviour: customized winds taking one range of months and a probability, and adequate airports filtered by runway length and applied to the flight. So the code adds nothing. I drop the prefixes and the parenthesized codes. The plain-language sentences stay as they are, with only a capital letter fixed where the code used to open a sentence. I keep the test bodies, the Installation.Collection attribute and the controller helper unchanged.

Renaming instead of adding a mapping table keeps the meaning in one place. This is a pattern across the test projects: the migration tests carry codes like "J1, J2, J3" and "J4, J5, J7" in their comments, and I'm cleaning those the same way. Other test files should probably be searched for leftover J-codes too. Renaming a fact can break anything that filters tests by full name, such as a CI filter or a run script, so those need a look. No new test is needed. Both renamed facts should still be discovered and pass as before.